The particle classes, such as DrumQuake, spell out the full CharlieWin.particle namespace on their base class and on every Init, Update and Draw signature. This makes them noisy and harder to read. I want the short type names used instead, with particle behaviour left unchanged.

Right now DrumQuake derives from CharlieWin.particle.BaseParticle. Its Init, Update and Draw overrides each take a CharlieWin.particle.Particle. The sibling particle classes (Fireskull, Eye, Fireball, FlameThrower, FireSmash, DrumQuakeBit, EvilBullet) follow the same pattern. These classes live in CharlieWin.particles.particles, which probably explains the original qualification. Still, FireSmash already calls Particle.AdjustFrameTime unqualified, so the short name probably already resolves to the same type. I only need to confirm, or add, the using for CharlieWin.particle at the top of each file.

I'll keep the namespace as it is and not alias the types, and just write BaseParticle and Particle. The real risk is name resolution. If anything named Particle or BaseParticle sits in CharlieWin.particles.particles, or in another imported namespace, the short name could become ambiguous or bind to the wrong type, and the overrides would stop matching the base. That needs a look. Every particle class should get the same edit so the style stays consistent. The check is that the project still builds with each override resolving, and that spawn, update and draw behaviour, such as DrumQuake's bit emission, is the same as before.